During the tutorial's early steps, up to and including the tilt step, only accelerate and brake are visible. A player who steers with buttons instead of tilting has no way to pitch the bike at the tilt step. That step should show the pitch up and pitch down buttons when tilt steering is off.

In the teach-state handler, I see that every state from chooseMode through Titl turns on only accButton and brakeButton, after unDisplayButton hides everything. At the Titl step, a button player is asked to pitch but has no pitch controls. Tilt players can pitch by leaning the device. The motor now adds torque from Input.acceleration.x when GameData.isGravity is set, so the buttons are only needed when it is false. I set pitchUpButton and pitchDownButton inside the existing range branch, active only when the state is Titl and GameData.isGravity is false. This keeps the earlier steps unchanged, so I don't need a separate branch.

This depends on GameData.isGravity matching the saved setting. FileData now copies isUseGravity into it on load. The setting screen probably also needs to update it when the player toggles the option, and I still need to check that. A test should check that Titl with gravity off shows both pitch buttons, and that Titl with gravity on, or any earlier step, shows neither.